The state table API in the traditional DB layer does not build. The class LhStateTableApi is declared in several source files, but not in a way the compiler accepts as one class. The shared instance appears to be defined twice. The field-type and field-origin checks refer to enum member names that probably no longer match the current definitions, and the TransChild and UTransChild names are ambiguous in this file. I want the layer to compile again with the same behaviour. Unknown fields, catalog and DefCat fields, and child or parent origin must report what they report today.

TypeWithFid and its DefField counterpart return an int built from FieldType. An unknown table or field returns the text type. A field linked to a catalog table with TableNo greater than 0 returns Catalog. A field with a non-empty DefCat returns the DefCat value. Otherwise the field's own FieldType is returned. The two origin checks compare field.Origin with UTransFieldOrigin and return false if reading the origin throws. The member names these methods use are FieldType.Text, FieldType.DefCatNo, UTransFieldOrigin.FromChild and FromParent. Those names probably no longer exist in the enum definitions, which would explain why this file fails to compile.

My fix is to point each reference at the current member: Text becomes String, DefCatNo becomes DefCat, FromChild becomes Child, and FromParent becomes Parent. I considered adding compatibility aliases in the enums, but that only hides the drift. The precedence order and the try/catch stay exactly as they are. The one risk is numeric: callers receive an int, so I still need to check that String and DefCat have the same values that Text and DefCatNo had. If they do not, callers that compare against raw numbers will silently change behaviour. I am also updating the TypeWithFid comment to say String. The DefField method's comment still says "Text" and should probably be brought in line too.

TransChild and UTransChild resolve ambiguously here, probably because another imported namespace now defines the same names. I am adding using aliases that pin both to CyroTix.DefLib.Access.Db, so the rest of the file does not need fully qualified names.

The class itself needs changes in the other files as well. Every file that declares LhStateTableApi has to mark it partial. The duplicate static Instance goes in the file that also holds the validity cache and regexes, so only one shared instance remains, probably the one next to the "single shared instance" comment. Tests should pin down several cases. An unknown field and a null DefField should both return (int)FieldType.String. A field with both a catalog table and a DefCat should return Catalog. A DefCat-only field should return DefCat. The child and parent checks should each be true only for their own origin, and a field should be able to report false for both.